When a user switches maps off in the offline control, the trip map is still built and shown, with its tiles. Switching maps off should remove the map entirely and no map should be created while the setting is off. When the user switches maps back on, the map should appear again without reloading the page, and it should show the trip that is currently open. This matters for users who are offline or on limited data and do not want map tiles loaded.

Today MapComponent builds its map only once, in OnAfterRenderAsync when firstRender is true. It calls the script's initialize and sets mapWasInitialized after that call returns. It subscribes to the CurrentTripService map events but does not listen to ClientService at all. As a result, the offline control's maps setting has no effect on a map that is already open, and a map rendered while maps are off is still initialized. The root cause is that initialization is tied to the first render rather than to "the first render at which maps are wanted."

My plan is to replace the firstRender check with a mapPending flag and require ClientService.UseMaps to be true. I will subscribe to UseMapsChanged and unsubscribe in Dispose. When maps are turned off after the map was built, I clear mapWasInitialized, set mapPending again, call the script's dispose for this Id, and re-render. BuildRenderTree then needs to leave out the container div while maps are off. When maps come back on, the next render recreates the container and the map.

A rebuilt map starts empty, so after a non-first initialization I will push CurrentTripService.Trip back with UpdateTrip and ZoomToTrip. Trip updates that arrive while maps are off still reach the script, which holds them for a map that doesn't exist yet. The test should start with maps off and check three things: no container element with the component's Id, no initialize call, and UpdateTrip still invoked. Then it turns maps on, waits for the element and initialize, and expects a further UpdateTrip call that carries the trip's single POI.